Several test classes reach into a TelveFen folder tree's inner TreeView by writing out the private field name "treeData" in a reflection call each time, and one test class keeps its own private helper for this. The lookup should live in one shared place. Then a rename of that field, or any change in how the tree is found, means one edit.

Today this file pulls the tree out of a TelveFen with TestHelper.Get<TreeView>(…, "treeData") in two tests. One is the \\SRV root test, and the other nests the call around TestHelper.Get<TelveFen>(form, "treeDirectory"). Another test class has a private static TreeOf doing the same thing. A third has a Tree property with the same reflection call inlined. So the string "treeData" is repeated across the test project. I'm moving that private TreeOf into TestHelper as a public static method. TestHelper already holds Get and Call. This is also why it needs a using for nsSELTALIADirectoryControl, since it will now name TelveFen.

Then every caller switches to TestHelper.TreeOf. That covers the two spots here, the Tree property, and each TreeOf call in the class that loses its private copy. I could keep a private helper in each class, but that just repeats the problem. No behaviour changes, because the method returns exactly what Get<TreeView>(…, "treeData") returned. The proof is that the existing assertions on node text, tags and font size are left unchanged. I'll grep for any leftover "treeData" literal outside TestHelper.